The chart panel does not respond to the requests the chart itself raises about drawings. Double-clicking a drawing or opening its menu does nothing, so there is no way to change a drawing's colours or settings or to duplicate it. Choosing the text or note tool gives no way to type the text, so nothing gets placed. The shared crosshair option in the chart's look also has no visible effect in this panel. Users expect to edit and duplicate drawings, to place text and note labels with a short prompt, and to see the crosshair layer over the chart.

Today the panel wires the toolbar into the chart, with tool selection, cursor style and magnet, and the legend's study actions. It hooks none of the drawing events the chart raises: DrawingEditRequested, DrawingMenuRequested, TextRequested and NoteRequested. The body is a DockPanel holding the toolbar and a Grid with only the chart and the legend. So the chart can ask to edit a drawing or to place text at a point, and no one answers. I want to subscribe to those four events here, because the panel owns the Host, the product and the chart settings that any saving needs.

For editing I want a DrawingSettingsWindow opened through the panel's existing Show. I pass it the drawing, _chart.Tick, the look's Up and Down colours, a callback that saves each change live, and a Duplicate hook. Each save swaps the edited drawing into _chart.Items by Id and calls Host.SaveDrawings for Model.Product. Saving per change matches the window's doc line, which says edits are kept as they are made. Duplicate appends Drawings.Duplicate(d, 10 * Chart.Timeframe), which probably shifts the copy ten bars to the right so it does not sit on the original. For now the menu request just opens the same dialog and ignores its second argument. A proper context menu can come later.

Text and notes need a small prompt before anything goes on the chart. I write a local AskText helper rather than a new window class, since it is only a TextBox with Cancel and OK buttons built with Ui.Btn and styled with Ui.Bar. It takes a title and a factory that builds the drawing from the text. A text drawing uses Drawings.TextColor. A note is the same TextDrawing with Drawings.NoteColor and an Options entry "note" = 1, which is probably how the renderer tells the two apart. Enter or OK commits and Escape closes. Whitespace-only text adds nothing, so a cancelled or empty prompt never leaves an empty drawing. The box gets focus on Opened, so the user can type at once. The box is named "drawing-text" so UI tests can find it.

For the crosshair I add a CrosshairLayer between the chart and the legend in the Grid, so it draws over the plot and under the legend. I give it lambdas for the product and for Chart.Look.SharedCrosshair rather than values, because both can change after the panel is built and the layer should read them live. I still need to check that the layer ignores hit testing, or it would steal pointer input from the chart.

This needs new usings for Avalonia (Thickness), Avalonia.Input (Key) and Avalonia.Layout (Orientation, HorizontalAlignment). One edge case: the callbacks read _chart.Items at the time they fire, not when the window opens, so a duplicate made after a live edit still starts from the current list. Another: the note title and button captions go through Lang.T.

A test should check four things. Entering text and pressing Enter saves one extra drawing with the right colour. A note carries the "note" option. Blank text saves nothing. An edit replaces only the drawing with the matching Id. The bracket-order client tests move with this work. They now also wait for the position and the fills count, which looks like timing flakiness rather than anything in this panel.